The trail renderer wraps trail points around the horizontal world seam using a literal width of 2560. The player camera already defines the world width, so the two can drift apart. If the world width ever changes, the trail would wrap at the wrong place and jump or tear at the seam. The width should come from the camera's world width so there is one source of truth. While in this code, the trail object field needs a clear name, and the unused leftovers in the mesh-building loop should go. Rendering should otherwise behave the same.

The renderer keeps one generated child object called "Trail" under `trailGroup`. It carries a MeshFilter and MeshRenderer with `material` assigned. It is created in `OnEnable`, replaced in the earlier setup method, and destroyed in `OnDisable`. The field holding it is named `o`, which says nothing when it turns up in `Destroy(o)` or in the `GetComponent` call that fetches the mesh. During the mesh update, each point's x position is shifted by 2560 whenever it passes the world edges. It is also shifted when the camera sits near one edge and the point sits near the other, so the trail stays continuous across the wrap.

The main problem is that 2560 is a copy of a value the camera already owns as `DORDANOR_PlayerCamera.worldWidth`. Today they probably agree, which is why nothing looks broken. But the trail's wrap is only right as long as nobody touches the world width. I'll replace all five uses of 2560 with `DORDANOR_PlayerCamera.worldWidth`: the upper-bound test, its subtraction, the negative-x addition, and the two cross-seam shifts. Then the trail follows the camera's notion of the world. I'm reading the camera's value directly rather than caching a copy in this class. A cached copy would just be a second place to go stale, and it's a plain lookup in a loop that already iterates every point.

I'm deliberately not touching the camera-side thresholds, `camX <= 560`, `p.position.x >= 2000`, `camX >= 2000` and `p.position.x <= 500`. They are tied to the world width too, but they also depend on how far the camera can see and how far a trail can stretch. Deriving them needs more thought than a mechanical swap, so they stay as literals for now and probably deserve a separate look. The boundary checks keep their exact comparisons: strictly greater than the width and strictly less than zero. A point sitting exactly on either edge is still left alone.

The rename of `o` to `trailObject` touches its declaration, both creation blocks, the `Destroy` calls in the setup method and in `OnDisable`, and the mesh lookup. A plain field rename inside one class shouldn't break anything else. Still, it's worth confirming nothing reaches the field from outside, for example through serialization or reflection. It's private by default, so that's unlikely.

The dead code is harmless but misleading. `Color blend = Color.white` is declared and never read, and in the fade branch `Color c = new Color(1,1,1,0)` is the same. Both suggest a colour fade that doesn't exist; the fade only scales `s` by `1 - f`. `segmentDist` is set to zero and then immediately to one inside a bare block. That's just `float segmentDist = 1`. Folding it keeps the value identical, so texture distance along the trail is unchanged. The duplicated creation code in `OnEnable` and the setup method could be factored out. I'm leaving that alone to keep the change to naming, dead code and the width constant.

To check this, I'd pin the wrap behaviour against the camera's width. Put a point just past `worldWidth` and confirm it lands just past zero; put one just below zero and confirm it lands just below `worldWidth`. Then place the camera near each seam and confirm far-side points are shifted by exactly `worldWidth`. With the current width the rendered trail should look the same as before.